The upgrade selection in the rest room behind the iron door does nothing. Entering the room should open the selection panel for the level just cleared, so that after level n the player picks layer n of the skill, character and weapon upgrades. The left or right choice in each row should be highlighted, and a row with nothing left to pick should look greyed out. Confirming should only work once all three rows have a choice. It should then grant those upgrades, stop that layer being offered again and close the panel. Without this, runs never gain upgrades.

Right now open_select, select_color_start and sure_button in skill are empty, so the panel under "UI/强化选择面板" never appears and no upgrade flag is ever set. The player-image script is getting a start_iron_comeover that loads "iron_room" and then calls open_select, so these three methods are what make that room do anything. The state already exists as public fields: the skill_canselect, player_canselect and arm_canselect arrays, the skill_select, player_select and arm_select strings, and per-layer bools like skill_left2 and arm_right3.

In open_select I take the layer as n = now_guanqia - 1 from player_s. If n is below 1 I return, because nothing has been cleared yet. Otherwise I mark index n - 1 selectable in all three canselect arrays, clear the three select strings, show the panel and refresh the colours. For the colours I look up the children skill_left, skill_right, player_left and so on. A row turns grey when its canselect array has no true entry. The matching side turns yellow when the select string starts with "left" or "right". Everything else is white. The select strings can be null before the first open, so I check for null before calling StartsWith.

In sure_button I do nothing unless all three strings are non-empty. The strings already look like "left2", and the load code builds them the same way. So I set the bool field by name with reflection, kinds[i] + select, rather than writing a switch that covers every layer and side. Then I clear canselect at the index taken from the last character minus '1', and hide the panel. This only works for single-digit layers and field names that exactly match the string pattern. A field lookup that fails would throw, so the field names need a check.

On the load side, the saved-game code sets each select string from index 0 of the chose_*_deskill arrays for every tier. That needs fixing to read the tier's own index, or restored games show the wrong side selected. A test should cover these cases. Opening with now_guanqia at 1 does nothing. A partial selection doesn't close the panel. Confirming "left2" sets skill_left2 and clears canselect[1]. Rows with no selectable layer render grey.